When the championship is won, the story test for that ending skips the real screen flow. It moves ahead by calling the results manager directly, so nobody checks what a player actually does. The test should walk the same buttons a player taps after winning, from standings back to results, then standings, then press. It should confirm that the results show the final week and that the finished run's save is cleared. Without this, a championship save could linger unnoticed.

At present the test boots the story, plays to week 18, forces Rocco's BringDownSplatter to succeed, and ends with GAME_OVER_WON_CHAMPIONSHIP_CELEBRATE. It then calls ResultsAndStandingManager.I.NextStep() and goes on to the song. That direct call skips the UI wiring, so the test never checks that the buttons on the standings and results panels lead through the championship flow. It also never checks whether the save from the finished run is handled.

I want to drive it through MatchReport.Game.Tap. First comes BackToResultsButton on the standings panel, where I assert that ResultsCurrentWeek reads "Week 18 of 18". Next are ToStandingsButton and then ToPressButton. For the save check to mean anything, a save has to exist beforehand. The test is a shortcut, though, and probably never hit the steps that save in real play, so I call LocalAndCloudSaveLoad.I.SaveState() before End. After the press tap I assert that ExistsSavedGame() is false. Whether the clearing happens on that tap or earlier still needs a look in the manager code. The song and lyrics assertions stay as they are.